In the process-table insertion command, the string captured from the user's prompt and later used for the table text is stored in a variable called `l_num`, which says nothing about what it holds. Rename it so the code reads clearly, with command behaviour unchanged.

In `InsertProcessTable`, `l_num` starts empty and is set from `pStrRes.ToString()` only when the prompt status is OK. Its single later use takes the character at index 4 and prepends it to `text` in the `LispDataType.Text` value passed into the `ResultBuffer`. Nothing about that use is numeric, so the `l_num` name misleads. The value is probably the hole symbol shown in the table, so I'm calling it `holeSymbolText`. The same cleanup is renaming vague locals like `Job1` and `j1` to `overwriteDialog` elsewhere in the project, and I'm keeping to that style.

This is a pure rename of a method-local: the declaration, the assignment and the read. Nothing outside the method can refer to it. I'm deliberately leaving the logic alone, including the `[4]` index and the `ToString()` call. What that call returns, and what happens with short input, may deserve its own look later. A check only needs to confirm the project still compiles and that the inserted text stays identical for the same input.